At the till, the dialog that asks for a customer's name and address has no test for what happens when the user confirms without typing a name. The user should see a message and the dialog should stay open so they can enter the name. A regression here loses the entry.

I'm adding a test only. Form_demande_nom_adresse, built with false, is shown modally. I can't tell from here whether its Valider handler shows a message on an empty name and then keeps the dialog open, or closes it anyway. That still needs a look, and the test is meant to settle it. I reuse the ComptaPayeTests helpers. Repondre runs ShowDialog and calls back for each window that appears. Appeler invokes the private "Valider" method by name. I call Valider through BeginInvoke so the modal message box has its own loop and doesn't block the callback.

The callback handles only the form itself. The first time it sees the form, it triggers Valider. On later calls, once no "MessageBoxForm" remains in Application.OpenForms, the message has been dismissed and the form is still alive, so I set ouvert and close the form myself. If Valider closed the dialog, ouvert would stay false and the test would fail. Class_params.Charger_params runs first because the form probably reads settings when it loads.